NotificationBinding does not build: the class is marked as wrapping `_inner`, and its members read `_inner` and a lazily created default interface, but neither is declared. Nothing can wrap a native object handed back from WinRT, and `x != y` is missing beside the equality operator. The class should wrap native NotificationBinding objects the way the other notification classes do.

NotificationBinding carries ObjectReferenceWrapper(nameof(_inner)). Its pointer-selection helper is documented as using `_inner` when present and otherwise the IWinRTObject native object. Yet the class declares no `_inner` field, no backing Lazy for the default INotificationBinding interface, and no internal constructor that takes an IObjectReference. Constructors and marshaling have nowhere to land. BadgeUpdater and NotificationVisual are laid out the same way, so I'll follow their pattern rather than invent a new one. I'll add the nullable `_inner` field and a readonly Lazy<INotificationBinding>. The internal constructor will query `objRef` for the default interface's IID, found through GuidGenerator.GetIID on the helper type, and seed the Lazy with the NotificationBinding_Windows_UI_Notifications_INotificationBinding factory, which probably already lives elsewhere in the file. I need to confirm that it does.

Equality probably already has `==`. I'll add `!=` as its negation so the two always agree, including for null operands. The class is sealed, so IsOverridableInterface always returns false. I also need to check whether NotificationBinding needs its own `_default` accessor, which the Toast classes declare alongside their Lazy. A test should wrap one native object twice and check that `==` and `!=` are consistent, and that two null wrappers compare equal.